The dialog for editing a report's layout (or the style template) does not open a designer at all. It only shows the report as a preview with OK and Cancel, which means the report has to run just to be looked at, and the user never sees the actual layout. The dialog should show the report in the ActiveReports report designer, so the layout is visible without running the report. OK and Cancel should behave as before. Because nothing in the layout is changed here, the report must stay unmodified and the caller must not save anything.

Right now BerichtDesignerDialog builds a form with a Viewer filling the client area and a bottom button bar holding OK and Abbrechen. When a report is passed in, it calls mViewer.LoadDocument(pBericht). That runs the report and shows its output as a preview. The class summary admits this: it says the dialog stands in for a designer that isn't there. So "edit layout" really means "see a rendered preview". That forces the report to execute, and every data-dependent failure in the report then shows up in what should be a layout view.

The fix is to replace the Viewer with the Designer control from GrapeCity.ActiveReports.Design and hand it the report through its Report property. I'll keep the rest of the form as it is: the 1000 by 800 size, docking with Fill, the button bar, AcceptButton and CancelButton. Swapping the control, rather than adding a designer next to the viewer, keeps the dialog's contract with callers intact. They still check DialogResult and the report's IsDirty flag. The summary should now describe the designer and say that the layout is shown without running the report. The statement that IsDirty stays unchanged and nothing gets saved still holds, because this code doesn't touch the layout.

One edge case is a null pBericht. The old code guarded LoadDocument with a null check. I'm now assigning mDesigner.Report = pBericht directly, so I need to confirm that the Designer accepts null there and simply shows an empty surface. If it doesn't, the guard has to stay. The using directive changes from the Viewer.Win namespace to the Design namespace, and the project probably needs a reference to the designer assembly. Separately, the list that creates a report from the selected BerichtsDefinition now builds it in a fresh context from KontextFactory.Neu(WinUI.KontextDaten). That matches the report menu, so current system settings such as the holiday activity apply. That context is disposed with using, so it only lives as long as that block, and it's worth checking whether a report created in it is still used after the block ends.

A test should open the dialog with a report and check three things: that the designer control is present under the name mDesigner, that its Report is the instance that was passed in, and that the report's IsDirty is still false after OK and after Cancel. A second case should pass null and check that building the dialog doesn't throw.